The second boss's phase behaviour has no automated check. As it loses health it should first switch on its ghost spawners, later switch on its mine hazards, and fire longer-range, faster shots from a tougher weapon. A regression in any of these would only be found by playing through the level by hand. The test that ends on the Defeat screen should also confirm that holding M on level 2 still leads to the Victory screen. I want both behaviours pinned by tests so future changes to the boss or input handling cannot silently break them.

The level tests cover plenty of level mechanics, but nothing exercises P_Boss2. As I understand it, that component reacts to the Boss losing health. It turns on its spawners first, then its hazards, and it rewrites the A_Shoot weaponStats so the EnemyWeapon fires shots that travel further and faster. None of that is checked today, so I am adding a test rather than changing game code.

I will build a minimal boss scene inside Engine.Build. It needs a BossHealthBar slider parented to LevelCanvas, a "Boss" object carrying A_Shoot with weaponStats {1, 1, 4, 2}, P_Boss2, and a Boss with maxHealth 4 and an Image fill. The phase objects are an inactive FreeSpawner that spawns the ghost effect and an inactive ShootingHazard "Mines" with fireRate 1, which also fires the ghost. A child "Gun" with an EnemyWeapon firing the shot prefab completes the scene. I wire the inactive objects in directly, not through scene lookups, because GameObject.Find cannot see inactive objects. That same limit means Assert.Null on "Mines" is a fair way to check the hazards are still off.

The thresholds are the part to get exact. After takeDamage(2), half health, the spawner should be active, the mines still off, and weaponStats should equal {2.8, 1, 7.5, 3.5}. One more point of damage should bring the mines out. I then run 60 frames and expect at least one "Effect" to exist, which probably comes from the spawner or the mines firing. The newest "EnemyShot" should carry a DamageShot time of 8 / 3.5. That is probably its range over its speed, and I compare it to three decimal places to allow for float rounding. I need to check that 60 frames is enough for a shot to go out at fire rate 2.8.

Separately, the test that ends on Defeat gets a short tail. It plays level 2, holds M for a frame and asserts the loaded level is "Victory". That pins the shortcut that ends a level in a win, which nothing seems to cover right now.